The sensor tests bleed into each other. When one test writes a temperature or humidity calibration, the next test in the same run still sees readings shifted by that offset. Every test should begin from an uncalibrated sensor, whatever order the tests run in.

The shared setup does several things before each test: it deletes the `Readings + ".flash"` file, writes fresh readings, points `TEMPERHUM_FILE` at them, resets `Settings.Default` and clears `TEMPer.set`. Deleting the flash file looks like it should reset calibration, but the fake USB device probably keeps the last calibration in memory for the life of the process. After `WrittenCalibrationOffsetsTheReadingsAndIsReadBack` stores 1.5 and -2, a later test that expects 23.5 for `TEMPer.vsensor.Temperature` could read 25 instead.

The flash file is not the only place the calibration lives, so removing it is not enough. I'd rather reset the device the way the app itself writes to it. I open it with `EvleNo.OpenUSBDevice(0x0C45, 0x7402)` and send a 9-byte report through `EvleNo.WriteUSB`, probably carrying zero offsets. This needs a `using` for `HUM232U.ClassModle`. The write comes after the fresh readings file is in place, so the device has a source to open. I still need to check whether that write recreates the `.flash` file, and whether the theory cases that delete the readings are unaffected. A useful test runs the calibration test first, then asserts that a plain reading comes back unshifted.